The content-list filling code has ten near-identical methods, one per content type (picture sets, store sections, banners, trading items, bundles, offers, cover ribbons, soundtracks, string sets, networks). Each copies the same "if the key is already present, update the stored entry, otherwise insert the new one" logic, and each looks the key up twice. Adding a content type means copying the block again, and a slip in one copy is easy to miss. I want one shared place for this logic. Every public method must keep its name and its current behaviour.

Each Add*ToInstance method in the "Filling from the content list" region follows the same shape. It calls ContainsKey on its dictionary. If the key is there, it indexes back in and calls Update on the stored object, passing the incoming one. If not, it calls Add. The only differences are which dictionary is used, which property is the key (Alias, SectionID, BannerID, ItemID, BundleID, RibbonID, TrackId, SetId, NetworkName) and which type's Update is called. That makes ten copies of the same branch, and each one does two hash lookups when one would do.

I'll write one private static generic method that takes the dictionary, the key, the incoming item and a callback for the update case. Inside it, TryGetValue does a single lookup. If it finds an entry, it passes that existing entry to the callback. Otherwise it adds the item under the key. Each public method becomes a single call with a lambda such as existing => existing.Update(section). I'm choosing a callback over a shared interface with an Update method because the content classes each define Update with their own parameter type. An interface would mean changing every one of those classes just to tidy this region. The lambda keeps the change local to this file.

I must not "simplify" this into a plain indexer assignment. That would replace the stored reference instead of updating it in place. Anything that already holds the earlier instance would then stop seeing new data. So when the key exists, the incoming object must still be thrown away after its data is merged, exactly as it is today.

The helper takes Dictionary<string, T>. That only compiles if every one of the ten collections has string keys and is a Dictionary or a subclass of one, such as a SerializableDictionary. I still need to check the declarations of PictureSets, StoreSections, StoreBanners, TradingItems, StoreBundles, StoreOffers, StoreCoverRibbons, SoundTracks, StringSetsStorage and Networks, along with the key property types. Identifiers like SectionID or TrackId could be numeric. If any key is not a string, I'll add a key type parameter to the helper rather than convert the key. I'm writing System.Action in full so the file doesn't need a new using directive. I'm also using a separate out variable so the code doesn't depend on newer C# syntax.

Edge cases stay as they are now. A null key already throws from ContainsKey, and it will throw the same way from TryGetValue. An entry whose key is present but whose value is null would now reach the callback with a null argument and throw. The current code would throw at the same point, when it calls Update on the indexed value. No callers change, because the public method names and signatures stay the same.

A test should pin down three things. First, adding an item with a new key stores that same instance. Second, adding an item whose key already exists calls Update on the stored instance, leaves the stored reference unchanged, and leaves the count unchanged. Third, the key is read from the right property for each type. Checking at least one method per key property would catch a wrong property passed in any of the rewritten one-liners, which is the most likely mistake in this kind of change.